Static settings classes are persisted to an XML file field by field. A field of dictionary type, such as a Dictionary<string, int> counter table, cannot be written or read back today. A class that holds such a table can't be saved. The dictionary should round-trip through the file along with its key/value pairs, and the list and simple fields stored alongside it must still be restored.

Right now the private Serialize(name, obj, xmlWriter) builds an XmlSerializer for each value. It uses XmlAttributeOverrides so the root element carries the field's name, and Deserialize(name, type, xmlReader) does the mirror image. XmlSerializer does not support types that implement IDictionary, so any dictionary-typed field breaks the whole file. I don't want to build a custom key/value wrapper or switch every field to another serializer. Instead I'll branch on dictionaries only and hand them to a DataContractSerializer. Its constructor takes a root name and namespace, so I can pass the field name and an empty namespace. That keeps the element named the same way the XmlSerializer path names it.

On write I test obj is IDictionary. On read I only have a Type, so I check type.GetInterface("IDictionary"), and for Dictionary<,> that probably matches the non-generic interface. The reader must end up just past the element so the following fields still parse. A test should round-trip a static class with a dictionary, a list, and an int field declared after them, and assert that all three come back.